Several methods in the schedule persistence code, including the next-reminder calculation and CalculateRefillTime, assign a result to a local variable only to return it on the next line. Clean this up so the code reads more directly, as part of a wider tidy-up, with no change in behaviour.

The method ending with the firstEnabled lookup builds a local DateTime for today's date at that entry's Hour and Minute in local time, adds one day, stores it in firstReminder and returns it. CalculateRefillTime works out daysToAdd from timeBetweenRefills minus the days since Refill.GetStartedOnDate(), builds a date from DateTime.Today plus those days and Refill's hour and minute, stores it in refillDate and returns it. Neither local is used again, so each just adds a line and a name without saying more than the expression does.

I will return each expression directly, leaving the arithmetic exactly as it is. That includes DateTimeKind.Local and the AddDays(1) in the first case, and the AddDays, AddHours and AddMinutes chain in the second. No edge case moves. If other files get the same tidy-up, each spot needs a quick check that the removed local really was unused. Existing tests on the reminder and refill times should pass unchanged, because the returned values stay the same.